A RuntimeManifest whose security realm contains a space does not survive a serialize/deserialize round trip: it comes back with the wrong realm. Deserializing a manifest whose "arguments" field is null also has trouble. Both cases should work, so manifests round-trip reliably.

Right now ExtractArguments parses the arguments string with a regex. The regex already accepts a quoted realm like --security-realm="my realm" as well as an unquoted one made of word characters and dashes. The method that rebuilds the arguments string doesn't mirror that. It writes "--security-realm=" plus the raw SecurityRealm, so a realm with a space comes out unquoted. Reading it back, the unquoted branch stops at the space and the realm gets cut short. The fix is to quote the realm when it contains a space, so the output matches the quoted form the parser expects. Quoting only in that case keeps existing simple realms byte-for-byte the same.

Separately, ExtractArguments passes its value straight to Match. A null "arguments" in the JSON probably throws there. Matching against an empty string instead should leave Arguments null.

The tests should cover two things. A quoted realm must survive a serialize/deserialize round trip, and "arguments":null must deserialize with a null Arguments.